Checkbox features such as the glossy switch and the job-accounting encryption options have no value names of their own. Asking LangService for the text of one of these values does not come out as "On" or "Off", even though that is how a switch should read to the user. These switches should read On for 1 and Off for 0. The driver tests should also exercise the same setup the application builds, rather than their own private handler and temp folder.

The control table gives QualityData_bGlossy no value map at all. JobAccounting_wEncryption, IdEncryption and PinCodeEncryption only get the control name. So when LangService looks up a string for one of these values, it has nothing specific to the switch and probably falls through to something unsuitable, perhaps the items of the capability. The least invasive fix is to give each checkbox entry an explicit {0 "Off", 1 "On"} map, the same way combo entries carry their items. I prefer that to special-casing checkboxes inside LangService, because the table is already the single source of value text. Alongside this, AggregatorBuilder stops computing its own LocalApplicationData fallback and hands context.StoreFolder straight to FeatureHandlerService and RegistryHandler. Whatever default the store folder needs probably has to live elsewhere, and that still needs a look.

For the tests, DriverTests and FeatureServiceTests each build their own FeatureHandlerService in a temp folder and dispose of it. I'll move both onto a shared PrinterTests base and read the handler from main.Service.Handler, so the tests use the same wiring the application uses. The base class then has to own setup and cleanup. The driver test should pin down that the glossy value 1 reads "On".